Two schema helpers in the SQLite repository break in ordinary use. CopyTable fails when the caller spells the source table name in a different letter case, such as "parts" for "Parts", even though the table is found. ModifyColumn cannot give a column a new name, because the column's existing data is not carried over to that name. Both should just work: a case-insensitive copy, and a modify that renames while keeping its data.

In the copy routine, the stored CREATE TABLE text is fetched with a LIKE lookup, which matches the name regardless of letter case. The regex that then swaps in targetTable is case-sensitive, though. If the caller passes "parts" and the DDL says "Parts", nothing is replaced, and the create probably runs against the original table name and fails. Adding RegexOptions.IgnoreCase fixes this. The lookbehind anchored on CREATE TABLE and the replace count of 1 stay as they are, so column names that contain the table name are still left untouched. I'll update the comment so it says the match now follows the lookup's case rules.

ModifyColumn swaps ci into the column list and calls CreateNewTableFrom, and rows are copied by the existing column names. When ci.Name differs from the old name, the new table has a column the old one lacks, so the copy probably fails or drops that column's data. Rather than forbidding renames, I'll build a map from old names to new ones: every column maps to itself, and the modified column maps to ci.Name. I'll pass that map to CreateNewTableFrom. I still need to check that CreateNewTableFrom accepts this mapping, or extend it. Tests should copy using a lowercase source name and modify Title into Label, then assert that Label's type and length and its row values survive.